The comparison tests miss several cases that users hit. A chart whose series name changes between two sheet references has no test. When a chart is framed, its series should keep their own shape properties. A chart that exists only in the new deck should show as added when the new column is on the right. Resized pictures should keep their aspect lock. When two old tables both match a new one, the closer one should be paired and the other marked deleted. These cases should be pinned down in the tests so they cannot quietly regress.

Right now the `Run` helper in these tests always passes `decks.Settings()` with no arguments, so every end-to-end comparison runs with one column layout. The charts test also finds its chart parts through a long inline query. It picks shapes whose name starts with "Chart", takes the `r:id` of the first descendant named `chart`, and resolves it with `Related`. That query only works for slide 1 of one test, and I now need the same lookup on other slides and in a second test.

The chart comparison code strips `<c:numRef>…</c:numRef>` and `<c:manualLayout>…</c:manualLayout>` with `.*`, which is greedy. On a single line that match runs from the first opening tag to the last closing tag. Anything between two references, such as a series name, is therefore thrown away before the comparison. Moving to a lazy `.*?` fixes that, and a test has to show it. The test needs a slide whose only change is a series name sitting between two sheet references, and the result must frame both charts with the change colour and a dash. It also matters where the frame lands. Only the chart space's own `c:spPr` should take it, and every `c:ser` must still have its own `c:spPr` afterwards. I check the frame with `Elements(C + "spPr").Single()` so that only the direct child of the chart space counts. That needs a `C` namespace for the chart schema.

I am pulling the lookup into a `Charts(deck, slide)` helper rather than copying the query three times. The existing slide 1 assertions switch to it unchanged. `Run` gets an `isNewColumnLeft` parameter that defaults to true, so every existing caller behaves exactly as before. `decks.Settings` has to accept that flag; I still need to confirm its signature matches. With the flag I can add a test that runs the chart decks with the new column on the right. On slide 3 it expects a single frame of the add colour with a solid line, and the summary "追加". That covers the case where a chart exists only in the new deck and the layout is reversed, which nothing exercises today.

For pictures, a resize or move should not drop the aspect lock. I assert that every shape on slide 1 of the picture result has exactly one `a:picLocks` with `noChangeAspect` set to "1". `Single()` also catches a duplicated lock element. That assertion assumes every shape on that slide is a picture, so I need to check the fixture slide.

For tables, slide 3 has two old tables whose match rate both reach the threshold for one new table. The closer one should be paired and the other reported as deleted. I assert that "kiwi" in the second shape and "6" in the third shape carry the delete colour. Those indices depend on the order in which shapes come out of the result slide, so I have to check them against the fixture.

All of this probably needs new content in the fixtures: slides 2 and 3 in the chart decks and slide 3 in the table decks. Those decks live elsewhere. The `SameDecksShowNoDifference` theory also runs over "charts" and "tables", so the added slides must still compare as identical to themselves. That gives a useful check that the lazy regex does not create false differences.